The preview image server does not start when the program runs without elevation. It binds to 127.0.0.1, and http.sys refuses that prefix to a user who is not an administrator. Previews should be served on the configured port for ordinary users too.

HttpServer.Init reads httpServerPort from the app settings and falls back to 53529 when it is missing or empty. It builds the prefix "http://127.0.0.1:port/" and adds it to a new HttpListener, and Start is where it fails. http.sys lets a user who is not elevated register a prefix under localhost, but not under 127.0.0.1. Taking 127.0.0.1 would require a URL ACL reservation or running as administrator. Both of those put a setup step on every install, so changing the host name to localhost is the simpler fix. I keep the port logic as it is and update the class comment to say why localhost is used.

Whatever builds preview URLs from the host field probably now gets localhost, which still resolves to the loopback address. Any code that hard-codes 127.0.0.1 for the previews still needs a look. A test should check that Init succeeds without elevation and that a preview is reachable at http://localhost on the configured port, and on the default port when the setting is absent.